The recent sign-in list is stored under a player-prefs key that lacks the app's name. This happens because the service builds the key before the app name is available. Apps that share player prefs can then mix up each other's recent logins. The key needs the product name every time, whatever the startup order.

The constructor sets LastLoginsKey from ApplicationConstants.AppName plus "BzLastLogins". The comment says this prefix keeps the recent sign-in list apart from other apps that share player prefs. That only works if the constant is already filled in. AppManager copies the product name into ApplicationConstants.AppName, but this service is constructed before that happens, so the key probably ends up as just "BzLastLogins" or some default. I could try to reorder startup so AppManager runs first, but injection order is fragile. Using Application.productName directly is simpler, and the same constructor already uses it for the HTTP user agent.

I'll update the comment to say why the name is read from Application. One edge case: users whose recent logins were stored under the old key will probably lose that list once. I'm accepting that. The new start-to-sign-in tests drive this path. A test should check that the stored key begins with the product name even when the service is created early.